The "B other income" amount field, txtIlAwkBOtherIncome, renders and behaves right-to-left, unlike a normal left-to-right numeric entry. The order of its text and the direction of caret movement are off, which confuses users typing amounts. It should display and accept input left-to-right.

In the designer initialisation, txtIlAwkBOtherIncome is an Infragistics masked numeric editor. It has NullText " 0.00", a blank PromptChar, ink button hidden, size 106 by 15, and TabIndex 20. Its RightToLeft property is set to Yes. That setting flips reading order and caret behaviour, so digits and the decimal point probably appear or move oddly while the user types. I see no reason a numeric amount in this form needs right-to-left layout, so the Yes value is most likely a stray designer setting.

The fix is to set RightToLeft to No. I am not touching alignment properties or the mask, because I want to change only the direction. Sibling income editors probably carry the same setting, and that still needs a look. To check the fix, confirm that typing into the field reads left-to-right and the caret moves the expected way. Also confirm that the null text " 0.00" still displays correctly when the field is empty.